Two tests in the Numer0n practice-battle test class each hand-write the same loop that drives a battle to its end the way BattleScript does. The loop advances the game, acts on each offence, declines the defence item, and stops on Win or Lost. Only the offence step differs between them. This duplication makes the tests harder to read and lets the copies drift apart when the battle flow changes. I want that loop to live on the practice helper once, so each test states only its offence behaviour and then gets the final result back.

Two tests repeat the same loop today. The order-checking test and the helper that gathers the CPU's calls each declare a Tuple<GameStatus, string, string>, then loop on practice.Next(). When the status is GameStatus.Offence they run their own logic. When it is GameStatus.DefenceItemUse they assert app.GameNotUseDefenceItem(). They keep going until Win or Lost. The only real difference is the Offence branch. The first test walks through wrongCalls and wins once the opponent's number comes up. The second calls a rotated number first and wins once the opponent log has a call in it.

I'll add a method on the practice helper, next to Next() and before Dispose(), that takes an Action for the offence step and returns the final tuple. It asserts through App.GameNotUseDefenceItem(), so the helper's own App is used and callers don't need to pass it in. I could return a richer result or take a Func that makes the call string. A plain Action is simpler and fits both callers, since one picks between GameWin and GameCallNumber in its own way and keeps an offence counter in a closure. That also keeps each caller's assertions inside its own lambda. Returning the tuple matters because the order test uses e afterwards. The calls helper can ignore it.

There is one small change in behaviour to check. The second caller used to read app.GameInfo.OpponentNumber on every iteration, whatever the status. Now that read happens only inside the offence lambda. That is fine, and if anything tidier, because the number was only ever used there. The first caller's counter offence is captured by the lambda and incremented as before, so the wrongCalls walk is unchanged. The loop's exit condition and the defence-item handling are copied exactly, so the order recorded in practice.Order, which the first test joins and checks, should not change.

No production code is involved. The other tests in this class that might have similar loops still need a look to see if they can use the new method. The Dispose logic, which waits for the offline engine's threads, stays as it is.

No new test is needed because this is a refactor. The existing assertions on the event order and on the CPU's recorded calls are what show that the shared loop drives the battle exactly as the two hand-written copies did. If they still pass, the extraction kept the behaviour.